Several test classes duplicate the same helper code. SaveTests and CrewTests each repeat a loop that shuttles the party between Town1 and Town2 until a mercenary is offered for hire. PlayTests and AccidentTests each define their own copy of a caravan-position accessor. Consolidate these into the shared test base so each behaviour is written once and cannot drift between copies.

Today the loop "while ForHire() is null, Travel to Town1 if Here('Town2'), else Town2" appears three times: once in SaveTests and twice in CrewTests. Separately, PlayTests and AccidentTests each declare a private static Caravan() that reads the position of Canvas/CaravanTravelImage. The GameTest base already holds ForHire, Travel, Here and Obj, so it is the natural home. I'll add a protected static TravelUntilOneIsForHire there, with a summary comment, and a protected static Caravan. I'm choosing a plain helper over a general "travel until predicate" utility because every call site waits on the same condition.

Both private Caravan copies must be deleted, or they would duplicate and hide the base member. The loop behaviour stays identical. It still never terminates if no mercenary ever appears, just as before. No new test is needed. The existing crew, save, play and accident tests should still pass unchanged.